Payment and movement code across the domain models compares IDs against bare numbers. Cash payments are identified by checking whether the payment form ID is 1, and "pending sync" movements by whether the status is 2. Nobody can tell what these numbers mean without digging through the database. The checks should use named catalog values so the intent is readable and consistent everywhere, with no change in behavior.

In this model, the return/withdrawal logic loops over payment rows. When idFormaPago equals 1 it picks up usuarioReportar, and later it sums the monto of the cash entries with a LINQ filter on formaPago.idFormaPago == 1. That sum decides whether a RetiroDiario adjustment is made. The 1 means cash (efectivo), but nothing in the code says so. I'll replace both comparisons with the cash member of a payment-form enum in Common.Enums, ECatalogoFormaPago.EFECTIVO, and add the using. The parsed row value is an int, so I cast the enum to int there. The entity's idFormaPago is compared as long, so I cast to long there. Either way the integral value stays exactly the same.

The same cleanup covers the other models. One of them gets the same cash check, and the others' movimientoSucursal.estatus == 2 tests become EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR. The enum members must equal 1 and 2, or behavior shifts silently. A test should confirm that an efectivo row still counts toward montoEfectivo and still sets usuarioReportar, and that rows with other payment forms do neither.